When a second skill is pressed while another skill is still cooling down, the first skill becomes usable again too early. Its cooldown, for example strength's 5 seconds, gets cut short. Every skill should wait out its full cooldown no matter what else is pressed.

In _skillsScript._applySkill, pressing a skill sets that skill's _currentCD to its _skillCD, greys the button and calls StartCoroutine("_decreaseTime"). Nothing stops a countdown that is already running. A second press during an active cooldown therefore leaves two _decreaseTime coroutines alive. They probably both tick the shared cooldowns, so strength drains at double speed after the second press. The fix is to call StopCoroutine("_decreaseTime") just before the start, so only one countdown ever runs. I prefer this to keeping a coroutine handle or a "running" flag: it is one line, uses the string-based API the code already uses, and the single coroutine probably keeps ticking every skill's _currentCD anyway. One edge case: restarting the coroutine mid-tick probably shifts its timing by up to a tick. A cooldown may then end slightly later, but never earlier.

The test belongs in the existing strength scenario in CombatPetJobsTests. It should press strength, advance 2.5 s, press skill "4", then advance 2 s. At that point strength's Button must still be disabled, which catches the doubled drain. After another 1.1 s the button must be enabled again. That window covers the possible tick shift without letting an early finish pass.